Callers across the reports code still cast `Guid` ids and selector `Selected` values to `BLBaseGUID`, even though those values are probably already typed that way. The redundant casts add noise, and every call site should read the value directly without a cast.

In this Execute handler, the email template id is cast with `(BLBaseGUID)selectedObject.Guid` before it goes to `GetMailTemplateForEdit`. The same pattern shows up in many other places. `user.Guid` and `agent.User.Guid` are cast the same way. So are `Status.Selected`, `Currency.Selected`, `PaymentSystemType.Selected` and `OperationsSelector.Selected`. One spot even carries a comment noting that the cast throws if the value is not a `BLBaseGUID`. The casts now look redundant. Most likely `BLBase.Guid` and `TypesSelector.Selected` return `BLBaseGUID`, or will as part of this work, though I still need to confirm that in the base types.

The fix is simply to drop the cast at each call site. I'm not adding helper accessors, because with the properties typed correctly the compiler does the checking. The stale comments that describe the cast should also go or be reworded. There are other files beyond these to sweep for the same pattern. For tests, a build is the main check. Beyond that, a status comparison such as `Equals(statuses.Active)` and the template load for edit should behave exactly as before.